Two problems in the form code. First, using a VIN credit decrements the credit register by one and writes the result back. In that register, 97 and 98 are not counts; they mean Revoked and Unlimited. A decrement that lands on either value therefore writes a status instead of a remaining count. Second, filling the display from the module sets the ETEC option checkboxes, and that marks the ECM options as edited when the user changed nothing. The write-back must always be a real count, and only real user edits should be flagged.

Today the VIN path sends "F5 12" followed by credits - 1 as two hex digits, and shows the same number in TextBox_Vin_Limit. Nothing stops that number from being 97 or 98. Both values have fixed meanings in the register, so the write-back must avoid them. When the decrement would give either value, I write 96 instead, the next real count below them. I send and display that same number so the text box matches what the module holds. The check for no credits left, the ListBox entry and the used count stay the same. A test should cover a start value of 99 and of 98, both expecting 96, and a normal value such as 10, expecting 9.

The ETEC handler returns early while loading or loading2 is True. Otherwise it sets or clears a bit in ETEC_Variant_Bits(3) and then always sets ETEC_CAN_NTW_ECM_Options. BRP_Populate_Display now clears loading2 before it sets the output buttons, and its comment says the ETEC checkboxes also change with loading2 False. The loading2 guard therefore no longer stops the fill from counting as an edit.

I could set the guard again around the checkbox code, but the populate routine leaves loading2 True on an exception, which makes a flag fragile. Instead, the handler works out the new bit value and returns if it equals the current one. Setting a box to match the bits just read then changes nothing, and a real edit still flags the options. The bit logic stays as it is: electric start (bit 2) sets its bit when checked, and the other options clear theirs when checked. A test should fill the display and find the options flag still False, then toggle one box and find it True.